The weld-joint calculation handler in Assemblages_soudure declares most of its local values without types. It also crams several declarations or statements onto one line, either with commas or with the colon separator. This makes the dimensions, stresses and moduli hard to read, and the compiler infers their types instead of the reader seeing them. The wanted outcome is to spell out every local as a Double, one per line, and give each statement its own line, in step with the same cleanup across the project. The numerical results must stay exactly the same.

Right now the click handler reads N, Vy, Vz and the three moments Mt, Mfy, Mfz. Each is the absolute value of a text box, and the moments are multiplied by 1000 to go from N.m to N.mm. The code packs three of these declarations onto each of two lines, using plain Dim with no type. The same goes for limite. In the circular-weld branch, A, W, sigma and tau are declared two per line. Resetting r.a, r.b and r.apotheme to 1 is chained with colons on a single line. Everything works, because type inference makes these Double. The complaint is readability and explicitness, not behaviour.

I take the plain route: one declaration per line with As Double, and the three assignments to r split onto separate lines. I could add a broader Option Strict or Option Infer setting. But this task is only about declaring the types and splitting the lines, so I keep the rewrite local. The names and expressions stay character for character the same. The existing comments about the local axes and the circular-weld substitution still describe the code correctly.

There is one ordering hazard. A and W must still be computed from the real r.a and r.apotheme before those fields are overwritten with 1. So the three reset lines have to stay after the sigma and tau lines and before the call to calcul_assemblage_seul. In the rectangular branch, the assignment r.nombre = 2 * (disposition.SelectedIndex + 1) and the read of val_b are left as they are. CDbl still throws on bad input and is caught by the surrounding Try, so error handling does not change. Every value being typed was already a Double, since Math.Abs on a Double, CDbl and the arithmetic all yield Double. Stating the type therefore adds no conversion.

The same style pass is going into the timber and steel purlin forms, Graphique and calcul_assemblage_seul, so this file should match them. For testing, I would run the two- and four-weld layouts and the circular layout with fixed inputs. I would check that σ perp, τ perp, τ para and the equivalent stress text in resultats are identical before and after. The circular case matters most, because it checks that A and W still use the real diameter and throat.